The part classes in the ESWedgeGap drawing code are hard to read. The backing field for the public Change event has the meaningless name "f", so it is unclear what OnChange is raising. In the derived class's Draw(Graphics g), a local Pen is named myPen, the same as the myPen member, so the code has to write this.myPen to reach the member. Please give these clear names that do not clash. Drawing and event behaviour must stay exactly as they are.

The event Change is implemented by hand: custom add and remove accessors combine and remove handlers on a private delegate field called f, and OnChange checks f for null before invoking it. The name f tells a reader nothing, and it is easy to miss that this field is the event's only storage. I will rename it to change, matching the event. C# is case-sensitive, so change and Change are separate identifiers and the accessors stay unambiguous. I am not switching to a field-like event. That would be less code, but the explicit accessors are already there and work, and keeping them means handler semantics do not change at all.

In the override Draw(Graphics g), the using block declares a local Pen named myPen and builds it from this.myPen.Color with a width of 10.0F / g.DpiX. Inside the block, every DrawLine call and the DrawArc call use the local. A later reader can easily mistake that local for the class's pen, or drop the this. qualifier by accident. I will rename the local to pen and write the member as plain myPen.Color. That is safe because nothing else named myPen is in scope any more. The three DrawLine calls and the DrawArc call then refer to pen. The geometry calculations (tx, ty, tr, tang, tang2, H) are not touched.

Both fields are private, or the name is a local, so no code outside the class depends on them. I still need to search the declaring class for any other uses of f and switch them over, or the build will fail; the derived classes cannot use a private field. A build is the main check here. Beyond that, a simple test can subscribe a handler to Change, trigger OnChange, and assert the handler receives the sender and rectangle. Removing the handler should stop further calls. The rendered output of Draw should be identical to before.